Several helpers on AppActions have names that say the opposite of what the call sites use them for. The constructor of MainWindow2 calls one named as if it reports shutdown to mark progress points during startup. Tracker links call a "register browser" helper to open a page. The update check asks whether checking is enabled when it means to ask whether an update exists. Readers get misled and misuse is likely. Each helper should carry a name that matches its purpose, and behaviour should stay the same.

In the MainWindow2 constructor, AppActions.ReportShutdown is called with a decoded string at several points. The first is before the design-mode check. Others come around TelraRix.Services.Ping, after InitializeComponent, and before and after the direct OnMainWindowStateChanged(null, null) call. Nothing here shuts anything down. These calls mark checkpoints as startup goes on, probably for timing. After InitializeComponent the constructor also calls AppActions.QueueRefreshWorkItem, and I take that to be the settings-migration step. The same pattern shows up in other views: link handlers call RegisterBrowser or UnregisterBrowser to open URLs. CheckStartupUpdates calls IsUpdateCheckEnabled but treats a false result as meaning the current version is the latest. CategoryComboBox is filled from ExcludedWords.

I am renaming rather than wrapping, because a second name beside the misleading one keeps the confusion alive. The new names are LogTimingCheckpoint, QueueSettingsMigration, OpenPageInBrowser, OpenLinkInBrowser, IsUpdateAvailable and CategoryLabels. The call order in the constructor stays exactly as it is. The first checkpoint still runs before the design-mode check, so it still runs in the designer. Everything else still sits after the design-mode check, and the handler wiring still sits after InitializeComponent, where the named fields exist.

The definitions in AppActions have to be renamed along with every caller. Views not listed here probably call them too, so the build will point out any I miss. A test should confirm that startup still records the same checkpoints in the same order. It should also confirm that the update dialog still shows the "latest version" message when no update is available.